The split container panel still sits in the old GmsManager.Controls namespace and types its owner as ManagerForm. The rest of the project, such as the merge status window, now refers to the manager window under a different namespace and type, so the panel has to match for the project to build.

Today the panel is a plain internal class, SplitContainerPanel, deriving from Panel in GmsManager.Controls. It holds an OwnerForm field of type ManagerForm, alongside a TableLayout and the Panel1, Panel2 and Splitter members. Other files now hold the manager window as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, so a field typed as ManagerForm no longer lines up with the window it is supposed to point at. I could keep the old namespace and fully qualify the owner type. Instead I move the panel into the same namespace as the manager window. The owner type then resolves without qualification, and the control sits next to the form that hosts it. I rename the class to match the naming those files use, which is unclear to me but consistent with them. I also mark it partial so its other members can live in separate files.

Every place that constructs the panel or sets OwnerForm still refers to the old class name and namespace, and those callers need a look and an update. Splitter and SplitterBar also need checking, to see whether they resolve from the new namespace. The layout behaviour itself is unchanged: a single row when vertical and a single column when horizontal, with splitterDistance measured from the top or left edge. A test should pin that the project builds, that the manager window can be assigned as OwnerForm, and that splitter placement still follows that rule in both orientations.